The hub's two WCF channels (the engine host's server and the GUI's server) only work on Windows. Hosts and client proxies are all built on duplex named pipes, which are not available on other platforms. So off Windows the hosts cannot open and connecting to a server fails or returns no proxy.

I want the hub to start and talk to itself on non-Windows systems too. The port for each channel should be set in the program's App.config. Windows behaviour must stay exactly as it is today.

Right now every channel in this initializer goes through two places. The address is always a23r(), with "/" plus ryp9() appended for the client endpoint. The binding always comes from GetPipe(), which builds a NetNamedPipeBinding with the quotas raised to the maximum. The client side creates a DuplexChannelFactory for ISsServer or ISgServer against a23r() + "/" + ryp9(). The host side creates a ServiceHost with base Uri a23r() and adds an endpoint named ryp9(). The two sides meet because they compute the same pair. Nothing here looks at the platform, so off Windows both sides ask for a transport that isn't there.

I'd rather not touch every subclass's a23r(), and I don't want two addresses per initializer. So I'll add one private Address() and route all four call sites through it. On Win32NT it returns a23r() unchanged. Elsewhere it takes a23r(), swaps the scheme to net.tcp and sets the port. Both host and client use the same method, so they still agree on the address without extra coordination.

The port has to come from somewhere. Named pipes never needed one, but TCP does, and Ss and Sg are hosted in the same process, so they need different ports. Keying the appSettings lookup on GetType().Name + "Port" gives each concrete initializer its own entry without any new abstract member. UriBuilder keeps the host and path of a23r(). I trim the trailing slash because Uri.ToString adds one when the path is empty, and the client appends "/" itself, which would otherwise produce a double slash. A missing or non-numeric key makes int.Parse throw. On the client that happens inside TryCatch.Exec, so it probably ends in the documented null return. On the host it happens inside the existing try. A failure there is a configuration error and should be loud, so I won't invent a fallback port.

GetPipe() gets an early branch for non-Windows that returns a NetTcpBinding with SecurityMode.None. I raise MaxReceivedMessageSize and the reader quotas to Int32.MaxValue for the same reason the pipe binding does: large payloads such as full infection lists must not be rejected. I also set the receive, send, open and close timeouts to TimeSpan.MaxValue, because these duplex channels stay open for the life of the process. I set TransactionFlow to true as well. Whether that matches what the pipe binding sets further down still needs a look, so both transports behave the same to the contracts. The Windows path below the branch stays as it is.

Other pieces have to move with this. App.config needs a port entry for each initializer subclass, such as SsComunicatorInitializerPort and SgComunicatorInitializerPort. The new console entry point hosts SsServer, runs SsClient in-process, then hosts SgServer, so both ports must be configured before it starts. I should also check any other code that builds endpoints from a23r() directly, because it would bypass Address().

Tests should pin down the following:
- On Windows, Address() equals a23r() exactly.
- Off Windows, the scheme is net.tcp, the port matches the config value, host and path are preserved, and there is no trailing slash.
- The client endpoint equals the host base plus "/" plus ryp9().
- A round trip, with ConnectToServer against a freshly hosted server on the TCP path, returns a non-null proxy.
- A missing port key leaves the client returning null rather than throwing.